When an upload request fails with an exception, or a whole file is stored in a single shot, the pending entry in the app's status list is never cleared. It lingers as if still running. Failed requests should also return a clear server error instead of falling through to the normal response path.

In this controller a pending task is registered in AppStatus while a request is processed, and pendingTask holds its id, with -1 meaning none. On the branch that saves the entire file in one go, the code calls SaveStats and sets wasFinalShot, but the task is never removed. The catch block only logs the exception and carries on to the code after it, which assumes a streamed response may already have begun. So errors leave a stale task and produce an unclear result. I'll call AppStatus.DeleteTask on the single-shot branch with a message giving the elapsed seconds since timerStart and the size in MB. In the catch, I'll delete the task with "error - " plus the exception message, then return ApiResult.InternalServerError.

The -1 guard matters because the exception can happen before any task is registered. Returning early from the catch avoids running the post-response code after a failure. What I still need to check is whether the exception can be thrown after DeleteTask has already run on the single-shot path. In that case the error branch would delete the same id a second time, so DeleteTask probably needs to tolerate a missing id. A test should confirm the task list is empty after a single-shot upload, after a failed upload, and that a failure returns a 500.